The BACnet value classes for action commands, action lists and object/device property references are hard to read because nearly every call is wrapped in casts that add nothing: to object on Set arguments and log messages, to void* on native write and delete calls, to BACSTAC_DATA_TYPE on values that already have that type, and to a base class before calling Set or ToString. I want these classes cleaned up so the calls read plainly, with no change in behaviour: the same overloads run, the same native memory is written and freed, and serialization results stay identical.

Right now CActionCommandBacVal and its neighbours cast almost everything. Enum and value arguments are boxed by hand before Set, as in Set((object)E_OBJS.DEVICE) and Set((object)bacVal). Pointers are cast to void* before WriteToLocation and Module1.delete. Results of CBacVal.GetBacType are cast to BACSTAC_DATA_TYPE in the base constructor calls. PropertyID is cast to CEnumeratedBacVal before Set, and in ToString the property identifier goes through a double cast before ToString is called. The clutter hides the few lines that matter, such as the ownership rules in the PropContents getter.

Most of these casts are pure noise under C# rules. A typed pointer converts to void* implicitly, so WriteToLocation(pBacActionCommand), Module1.delete(pContents) and the offset writes in CObjPropRefBacVal such as WriteToLocation(((byte*)location) + 8) compile to the same thing. In the ToString chain, ToString is virtual, so casting to CEnumeratedBacVal never changed which override ran. For the constructor base calls, dropping the cast is only correct if GetBacType already returns BACSTAC_DATA_TYPE. I need to confirm that; if it returned an integer, the code would simply stop compiling, which is at least loud.

The casts that need real care are the ones that pick an overload. Without (object), DeviceID.Set(bacVal), ObjectID.Set(bacVal) and the copies of val and val2 can bind to a more specific Set overload on CObjIdentifierBacVal, if one exists, instead of Set(object). The same is true of PropertyID.Set(xmlNode2): once the cast to CEnumeratedBacVal is gone, the call resolves against PropertyID's own declared type and may land on a Set(XmlNode) there. The same goes for Set(val3) on a CPropIdentifierBacVal, which was cast to CEnumeratedBacVal on purpose. I have to check every overload set involved. The work is only acceptable if the newly chosen overload does the same thing, for example because Set(object) already dispatches on the runtime type to that same overload, or because the specific overload is the one that was meant all along. If any Set is non-virtual and differs between the base class and CPropIdentifierBacVal, I keep whatever form preserves the old call.

I prefer removing the casts one at a time over a blanket search and replace. A blanket pass would also strip casts that are needed, such as (uint) on the AddChildVal indices or (int) on the enum written into native memory. Those stay. The log.Warn calls in CObjPropRefBacVal lose their (object) casts as well; that binds to the string-accepting overload, or still to object, and prints the same text either way.

The same pattern repeats in CActionListBacVal, CDevObjPropRefBacVal and CObjPropRefBacVal, so I clean them in the same pass to keep the classes consistent. The memory handling in the PropContents getters, which frees the header or the payload on each failure path, must come through word for word apart from the casts.

Tests should pin down behaviour, not syntax. Deserializing an action command from XML should give the same DeviceID, ObjectID and PropertyID, both when a device identifier is present and when it is missing and marked invalid. The copy constructor should produce an equal value. ToString should give the same "device: object / property" text. A PropContents round trip should write the same bytes. Every constructor should still report its own data type: action command, action list or device object property reference.